In P26_GameManager_194 and the other ZapZapMath game managers, the real question never gets set up and the player's answers are not scored once the game is running. The status the code tests for doesn't match what the game reports during real play. Real rounds should initialize and submit answers normally.

Right now the manager branches on GetCurrentGameStatus() in two places. When a question is initialized, TUTORIAL leads to SetUpDummyQuestion and the tutorial animation. PLAYING is supposed to lead to SetUpRealQuestion and RunAnimationOfInitializingQuestion. When the answer is checked, RunSubmittingAnswer runs only under PLAYING. The status used for live play is probably GAME_STARTED, not PLAYING, so neither PLAYING branch ever matches. That would leave real rounds without a question and without a scored answer.

I'll compare against GameStatus.GAME_STARTED at both spots and keep the tutorial branches exactly as they are. The same comparison appears in many sibling managers: P14, P62, P02, P08, P33, P53, P44, P12, P22, P23 and others. They all need the identical swap. I should also check whether anything else still compares against PLAYING, including comments that name it. A test should confirm that under GAME_STARTED a real question is set up and RunSubmittingAnswer fires, and that under TUTORIAL neither happens.